Unsubscribing from a GS manager event never releases the native GS reactor, even after the last handler is gone. It stays attached to the GS system and keeps getting notified for nothing. It should detach and free itself once no events are wanted, and a later subscription should work again.

Right now AddReactor lazily creates mpGsRctrImp through Module1.tja, guarded by a try/catch that deletes the raw allocation on failure. It then sets the event's flag with Module1.tjd. Nothing ever clears a flag, so the native reactor lives as long as the Manager does. I want a symmetric RemoveReactor(int flag) that the event remove accessors call when an event's last handler goes. It clears the bit via Module1.tje, which probably reports whether any bits remain. When none remain, it calls Module1.DestroyGsReactor and nulls mpGsRctrImp, so the next AddReactor builds a fresh one. This matches how the publish reactors now get torn down, and beats a manager-wide reference count because the flags already record which events are live.

The null check covers a remove arriving before any add. The catch in AddReactor also needs to name System.Exception explicitly, probably because a GraphicsSystem type shadows Exception.

Tests should pin down three things: subscribe then unsubscribe frees the reactor; removing one of two events keeps it; and resubscribing after a full teardown still fires notifications.